When the hero runs out of health mid-level, the out-of-constraint popup offers a chance to continue by buying it with coins. Nothing currently proves that this works end to end. The coin purchase should take the right amount from the player's soft currency and restore the hero's health so play can go on. A test should pin this behaviour down.

The existing test just above checks the failure path: health reaches 0 and the level objectives event reports LevelFailTypeEnum.EndedHealth. Nothing checks what happens after that when the player chooses to continue. I want a scenario that forces health loss quickly, so I will load the level with the heads setup and swap the EnemyDamage value of 5 for 500, which probably makes the runes chain lethal. Then I give the player 500 soft currency through UserProfileManager.Instance.ModifySoftCurrencyValue, run ChainOfRunes, and wait for the popup. Checking that the "Health!" title appears in the show output confirms we reached the right popup and not some other fail screen.

After clicking BtnBuy and waiting, the test checks two things. The currency total must be 350, so the continue costs 150 from the 500 granted; that assumes the profile starts at zero, which still needs a look. The hero's CurrentHealth must be above zero. I check only that health is positive, not an exact value, so the test does not tie itself to the restore amount. The test needs the UserProfileManager namespace imported.